The synchronize operations on a playback take a required flag named as if it selects a "master" role, but what it really does is push this playback's current time to the others. The name misleads callers. Calls that only want to join synchronization should also not have to pass false explicitly. The flag should say what it does and default to plain synchronization.

Today Synchronize(bool bAsMaster) always calls UpdateSynchronized(true). When the flag is set, it also enables focus and reassigns the current frame to itself, which pushes this playback's position out to the others. SynchronizeAll(bool bAsMaster) passes m_nPlaybackIndex to RunningPlaybacksManager.TogglePlaybackSynchonization when the flag is set, and -1 (no master) when it is not. So the flag's real effect is "align everyone to this playback's time". "Master" suggests some lasting role that the code does not hold. I rename the parameter to bUpdateToThisTime and give it a default of false in both methods. Behaviour stays exactly the same for every value passed.

I am keeping the bool and not splitting each method into two. That keeps the change small and leaves the existing context-menu call sites compiling. Callers that pass the argument by name need to be found and updated, because a named argument using bAsMaster breaks. Callers that pass false explicitly can drop the argument. A test should check that a call with no argument does not push the position and passes -1. It should also check that true still uses this playback's index.